The proxy option is handled as the bare integers 0, 1 and 2 in the download setup and in the settings and options forms. Readers must go by comments to know which number means which mode, and the copies can fall out of step. Every place should refer to the proxy modes by name.

In the download job setup, the switch on m_scSettingsClass.ProxyOption matches the literals 0, 1 and 2 and maps them to BITS NO_PROXY, PRECONFIG and OVERRIDE. The only thing that explains the numbers is a comment above the switch. The forms' getters and setters for the proxy radio buttons use the same literals, and so does the range check where SettingsClass loads ProxyOption. SettingsClass.EnumProxyOption already names the three modes, so I'll make the case labels (int)SettingsClass.EnumProxyOption.NoProxy, UseIEProxySetting and UseCustomProxy.

I'm keeping the property as an int rather than retyping it to the enum. Its value is persisted through the settings DataSet and converted with Convert.ToInt32, and the load code range-checks it, so changing the type would spread much further. The cast only works if the enum's underlying values are still 0, 1 and 2, so I need to confirm that.

The other callers move to the same names: the two proxy getters and setters in the forms and the range check on load. The destination-structure option in the options form gets the same treatment for its 0 case. A test should round-trip each proxy option through the setting and the radio buttons. It should also check that the job gets the matching BG_JOB_PROXY_USAGE value for each option.